The T-90 tank's firing misbehaves. Its real turret swaps in as soon as the level loads, before the tank has actually reached its spot. Its machine gun and cannon loops are never really stopped, so when the player steps in and out of range, several firing loops can stack up and the tank fires too often. The tank should swap turrets only on arrival and keep exactly one firing loop going at a time. The enemy soldiers' walk loop should stop properly too.

Every StopCoroutine call here is given a freshly made enumerator, as in StopCoroutine(Tank_Fire()) or StopCoroutine(MG_Fire()). That new enumerator was never started, so the call stops nothing. MG_Fire and Tank_Fire also restart themselves at the end while Lets_Fire allows it. So each switch between the machine gun and the cannon can leave an old loop running beside the new one, and both keep firing. The turret problem has its own cause. While the NavMeshAgent is still computing its path, remainingDistance can read below 1, so the check passes on the first frame. I will require !Tank_Nav.pathPending as well. Enemy_Controller has the same broken StopCoroutine(Move()) pattern, and I will fix it the same way.

I could keep Coroutine handles instead, but the loops restart themselves from inside, so any stored handle goes stale after one pass. Starting and stopping by name stops every running instance, including the restarted ones. It only works if every start uses the string form, so the self-restarts must switch as well. I will stop Tank_Fire when the machine gun starts rather than in the out-of-range branch, so each switch stops the other loop. A test should check that Standby_Check is false right after load. It should also move the player out and back quickly, then count clones: one gun loop's bullets, and later only one cannon loop's shells.